When a person's messenger is stopped, a message arrives, and the messenger is stopped again and restarted, the restart or later messages can hang. Starting should finish promptly, and messages sent afterwards should still appear in the conversation. Otherwise a dropped connection can silently stall chat.

Today each Stop in Messenger replaces `_historyLoaded` with a fresh source, and the old one is never completed. An arrival taken while stopped waits on the source current at that moment. If Stop runs again before a start, that source is probably orphaned: nothing ever completes it, and the waiting arrival holds up whatever processes messages after it. StartAsync also loads history without coordinating with a batch already in flight. I plan to have Stop cancel the old source so waiters let the chain move on. Start and the local send, edit and change paths will take the same `_processing` lock around history work.

The test extends the existing MessengerTests scenario. Ben stops, and Ana sends "while away". I wait on `SealedCopiesReceived` so the arrival is really taken before Ben stops again. Then StartAsync must finish within the 10-second timeout, and a later "after" message must reach Ben's conversation.